Every caller of the shared card-preset helper that creates a text box has to pass a vertical and a horizontal alignment, even when it only wants the usual centered-vertically, start-aligned text. The alignment arguments should be optional with those defaults, so simple cards can omit them.

Today CreateTextBox in the CardPresetBase class requires a style, color, point size, weight, a VerticalAlignment and a HorizontalAlignment, and only overflowOption has a default of 1. So each call must spell out both alignments, and any call that leaves them out does not compile. The fix I want is the smallest one: give vAlign a default of VerticalAlignment.Center and hAlign a default of HorizontalAlignment.Begin. Adding an overload would also work, but it duplicates the signature next to a method that already uses optional parameters.

Because both parameters come before overflowOption, which already has a default, making them optional keeps the parameter order valid. Existing callers that pass all the arguments keep the same behavior. A caller that wants only a different overflow must name it, because the parameters are positional. The call sites that now depend on the defaults still need a look. A test should build a text box without alignments and check that it is vertically centered and horizontally at Begin.